The ticket class does not build against the shared basic library's declarations. Its validation code raises errors with an error level member that the library does not offer under that name, and it uses the ticket type enumeration through the local declarations rather than where the library probably defines it. As long as this class does not compile, nothing that depends on the data layer can be built or run, including the end-to-end tests and the example program that set up a workstation and work with tickets. Tickets should compile and validate with the library's own types and error levels.

Right now the ticket class reads and writes its type through GDeclaration.ETicketType. That covers the mvarTType field, the public TType property and its setter, the reset in initialisation to ETTNone, and the checks in package linking, mandatory fields, overlap and min/max units. Every error the class raises passes GBasic.GDeclaration.EErrorLevel.EError as the level: the three package-link checks, the ten mandatory-field checks, the overlap check, the two unit checks and the sale-period check.

The build failure has two causes. First, the member of GBasic.GDeclaration.EErrorLevel that other code now uses is ELError. The data-presentation class is moving from EELError to ELError at the same time, so EError is probably not a member there, and every call to GDI.Error.Init in this class fails to compile. Second, the ticket type enumeration is probably declared in GBasic.GDeclaration rather than in the project's local GDeclaration. The sort order enumeration in the data-presentation class is getting the same requalification, which is why I think so. I have not checked whether the local declaration still carries an ETicketType, so that needs a look. If it does, two enumerations with the same name would exist, and comparing one with the other would at least need a conversion.

I want to fully qualify as GBasic.GDeclaration.ETicketType everywhere the ticket type appears. An Imports alias or a copy of the enum in the local declarations would also work, but the alias hides which GDeclaration is meant, and a copy would have to be kept in step with the library. Explicit qualification matches what the data-presentation class does. The other enumerations this class uses, EValidityDateMode, ETicketPriceMode and ERefUnit, stay on the local GDeclaration, and I leave those lines as they are. For the error level, replacing EError with ELError on each call is a plain rename. The error numbers, the module number 21, the class and method names and the context strings stay the same.

Changing the property type is the part that reaches other code. The public TType property will now be typed as the library's enum, so anything that assigns or compares Ticket.TType needs a look. That includes the TType comparison inside ValidateLinkPackage, which already sits in this class, and probably the ticket manager's CountOverlapTicket, FindPeriodType and the load and save code in MTicket. Ticket types are probably stored as integers in the database. If both declarations exist, their underlying values for ETTNone, ETTSimpleTicket and ETTPackage must agree, or else tickets already stored would be read back as a different type.

A few behaviours should stay exactly as they are. The package-link checks all run, so one call can raise several errors. The mandatory checks stop after the first missing field, and the product type, customer type and unit checks report the same error number for a missing code and a missing company code. The unit checks on a package can raise both EValidateMinMaxUnit and EValidateMinMaxUnitEq. The third package-link error still names "ValidateLinkTicket" as its method. I am not touching any of that here.

Tests should go on the new fixture, which seeds a ticket through GData's classes on both the SQLite and the MariaDB engine. They should show that a ticket saved with a given TType reads back with the same type on both engines. They should show that a package with MinUnit 3 and MaxUnit 2 fails validation, while a package with units 1..1 passes. They should show that linking a non-package, or a package with a ticket that is not simple, returns False. They should also show that a missing label stops validation with EMandatoryLabel at error level ELError.